Three fill-dialog tests in ChartDialogTests each build their gradient fill the same way. Each deep-clones fill 1 from the chart settings, switches it to the gradient brush, and then sets the stop count, positions and colours by hand. The repeated boilerplate buries what each test is about, which is its stops. It also lets the stop count drift out of step with the arrays, because the count is typed separately from the stops. I'd like each test to state only its gradient stops, with the count always following from them. What the tests check must not change.

Today FillDialogOkKeepsAPositionTypedBeforeTheTimerTicks, DeleteKeyKeepsTwoGradientStops and RightClickedStopIsTheOneTheDialogShows each open with the same five statements. Each deep-clones AppGlobals.ChartSettings.Fills(1) through AppHelpers.DeepClone and casts it to Charting2.FillStructure. Each then sets BrushType to 2, and sets Gradient.N, Gradient.Position and Gradient.Color. Only the last three differ between the tests, and N is not really free. The arrays are indexed from 1, with slot 0 holding a placeholder zero and Color.Empty. N always equals the array length minus one: 3 for the four-slot arrays and 2 for the three-slot one.

The cause is plain duplication. The fact that counts, the stops, is mixed in with setup that never varies. Because N is typed by hand, a future test could add a stop to the arrays and forget to bump N. That would test a different gradient from the one its author means, and the dialog tests depend closely on exactly how many stops exist. DeleteKeyKeepsTwoGradientStops is about the two-stop lower bound.

I'll add a private shared helper on the test class that takes the positions and colours. It does the clone and sets BrushType to 2. It derives N as positions.Length - 1, assigns both arrays, and returns the fill. Each test then builds its fill in one line that reads as the stops themselves. A comment on the helper will say that slot 0 is unused and that the fill is a copy of fill 1. I considered a helper that takes only the real stops and prepends slot 0 itself. It would hide the 1-based layout, though, and the tests compare list indices and positions against that layout, so passing the full arrays keeps what the tests set up visible. I also considered a shared fixture field. Each test mutates its fill through the dialog, so a fresh deep clone per call is what they need.

There are type details to get right. The helper's positions parameter is Double(), but the original literals were assigned straight to Gradient.Position and typed by the target. One test uses 0.5F and another uses 0.6, and both widen into a Double array without trouble. I still need to check that Gradient.Position is declared as Double() so the assignment compiles without narrowing or a conversion. Colours go in as Drawing.Color(), the same as before. Deriving N from positions alone assumes the colour array has the same length. All three callers pass matching lengths, so I won't add a check in the helper.

Nothing outside this test class needs to change. The three test bodies after the fill line stay exactly as they are, as do the dialog obtained from MyServices.Forms.GetFillColorForm and the Shown handlers. Deep-cloning per call keeps the shared AppGlobals settings untouched, as before. I'll place the helper among the class's other private shared helpers, between the comment describing SaveThrough and SaveThrough itself.

No new test is needed, because this is a pure refactor of setup. What pins it down is that the three existing tests still build the same fills and still pass. Those fills are brush type 2 with N of 3, 2 and 3 and the same positions and colours. In particular, DeleteKeyKeepsTwoGradientStops must still start from exactly two stops, or it would no longer exercise the lower bound it is named for.